Values marked "height-responsive" in the scale converter are scaled as plain heights, because the plain "height" check matches them first. As a result, responsive heights never get their responsive scaling. Separately, the numeric fallback parses the parameter with the device's culture, so on phones whose locale uses a comma as the decimal separator, values like "12.5" come out wrong or fail to parse. Both should scale correctly everywhere.

Today the converter picks a branch by testing `propertyType.Contains(...)` in order. The first test is for "height", so any "height-responsive" kind is caught by it and goes to `ScaleCS.ScaleHeight`. The `ScaleHeightResponsive` branch can never be reached. The comment above already states the rule, that a kind whose name contains an earlier one's takes the earlier branch, and the width pair already follows it by testing "width-responsive" before "width". The fix is to put "height-responsive" ahead of "height" and update the comment to cover both pairs. Switching to exact equality would also work, but it could break callers that pass composite kind strings that merely contain these words, so keeping the Contains order is the smaller change.

The final fallback calls `double.Parse(parameter.ToString())` with no culture. The string-kind branches already use `NumberStyles.Number` with `CultureInfo.InvariantCulture`, so this call should pass the invariant culture too. The `App.ScreenHeight / 568d` factor stays as it is. The thickness path behind `ConvertToThicknessProperty` probably deserves the same look. Tests should check three things: a "height-responsive" value goes through the responsive scaling, plain "height" still uses `ScaleHeight`, and a decimal parameter such as "12.5" gives the same result under a comma-decimal culture.